Format validation reports wrong results when a paper contains blank lines or a keywords paragraph. After export, blank paragraphs are removed. Validation still matches analysed paragraphs to document paragraphs by their original position, so everything after a blank line is checked against the wrong paragraph. A keywords line such as "关键词：…" is judged by its label rather than its content. Violations must still point at the original paragraph numbers the user sees. The "matched X/Y" status should count only non-blank paragraphs. The end-to-end formatting test should cover a blank line and a keywords line.

Right now `ValidateFormat` takes every `Paragraph` in the body and builds a dictionary from the mapping keyed on `ParagraphIndex`. It then uses that key directly as an index into the document's paragraph list. That only works while the analysed document and the validated document have the same paragraphs in the same order. The exported file drops blank lines, and I need to confirm that `ApplyFormatAsync` really does this. If it does, then once a blank paragraph sits before some content, every later analysis points at the paragraph after the one it describes. The validator then reports bogus font, size or spacing differences on a file that was formatted correctly.

I don't want to change the export so it keeps blank lines. Removing them is the wanted behaviour. Instead, I pair the two sides by order among non-blank paragraphs. On the document side, I keep only paragraphs whose concatenated `Text` descendants are not whitespace. On the mapping side, I keep analyses with non-blank `Text` and number them 0, 1, 2… in sequence. This works the same on the source file and on the exported file, so one code path handles both. A side effect is that blank source paragraphs are no longer validated at all, which is what I want, since they carry no visible formatting. Because the dictionary key is now a sequence number, each violation has to report `analysis.ParagraphIndex` instead of `kv.Key`. Otherwise the UI would highlight the wrong row. Cover skipping via `coverSkipped` still runs over the same loop.

The keywords line needs separate handling. Its first `Run` is the "关键词：" label, which is usually styled differently from the keywords themselves. So for `keyword_content` and `keyword_content_en` I read font size and East Asian font from the last run, and from the first run for everything else. Both checks keep the fallback to the paragraph mark run properties when the run has nothing set.

In the window code, `matchedCount` currently counts every non-unmatched analysis, including blank ones, while `totalCount` already excludes blanks. The ratio can therefore exceed the total, so I'll add the same blank filter to the numerator.

The test should use a document with a blank line followed by a keywords line before the headings. It should expect the blank line to be mapped to `body_text` and the keywords line to `keyword_content`. Before formatting, violations should cover paragraphs 1, 2, 4, 5, 6 and 7: cover paragraph 0 is skipped and blank paragraph 3 is ignored. The output should have 7 paragraphs and no violations. The heading and body formatting assertions move down by one index, since the blank line is removed but the keywords line comes before them.